The Civ5 Nexus launcher offers only the landmark editor, restart-game and options modes. It has no way to inspect units from the game. Add a "Unit Viewer" mode to the launcher so users can inspect units, their states and their path options.

The launcher's constructor builds a ModuleFactory and registers a NexusModuleMaker for each mode in turn: NexusLandmarkEditor, Civ5RestartGame and Civ5Options. A mode only shows up if it is registered there. So the unit viewer pieces, including the module class, the state watcher, the team colour picker and the formation dialog, are not reachable until the factory knows about them. UnitViewerModule derives from NexusModeModule and passes typeof(NexusUnitViewer) to the base constructor, the same way the other mode modules are probably built.

I'll import the Civ5NexusModes.UnitViewer namespace and register the module right after the landmark editor, so the two editing tools sit together ahead of restart and options. The order probably sets the button order, which is worth checking. A test should confirm that the factory now contains the unit viewer maker and that it builds a NexusUnitViewer mode. NexusUnitViewer itself still needs a look to make sure it opens cleanly against a running game.